The audit trail manager has redundant conversions: an explicit cast on the user id and `ToString()` calls on values that are already strings. They add noise, probably trigger analyzer warnings, and suggest type mismatches that don't exist. The code should read cleanly while audit records and entity names resolve exactly as they do now.

When the audit model is built, `UserId` is cast to `long` before it goes on `AuditTrailModel`. `GetEntityFullName` and `GetEntityFullNameForModifiedEntity` read the `TableAttribute` and call `ToString()` on `Name` and `Schema`. Those properties are already strings, so the calls do nothing. The cast is probably just as empty. I need to confirm that `UserId`'s declared type matches the model property. If it does, dropping the cast either compiles cleanly or fails the build, so it can't silently change values. I'm only trimming the redundancy, not reworking how names are split or how the schema is detected.

Behaviour should stay the same. `Schema` is only read in the branch where it has already been checked for non-null. `Name` is split on '.' as before. A missing attribute would throw a null reference exception both before and after, and I'm leaving that alone. A companion cleanup renames the locals in the email validation helper in the same spirit. A test should check that an entity with a schema yields schema and table name, and one without yields the name split on dots.